The state manager interface exposes two opaquely named pass-through members for reading and writing a stored state by id. They simply forward to ExportState and ImportState. Callers across the rack bundle importer, the rack exporter, the connection collector and the trigger mapping collection use these unreadable aliases. That makes every state read or write hard to follow and harder to search for. I want those call sites to use the descriptive export and import operations directly, and the redundant aliases dropped from the interface. Behaviour must stay exactly the same.

Today IStateManager carries two default interface members with hash-like names. __ncf9c111bd95ccc5525f14af6(long stateId) returns ExportState(stateId), and __n1c9d314cd89549995e3d63cf(long stateId, object state) calls ImportState(stateId, state). In the importer, every place that builds a state object and stores it goes through the second alias. That includes plugin bank state, host state, audio and MIDI route state, send state, trigger state, media player state, binding state and metronome state. The reads in IsEnabledInState, in the route merging loop and in the scene host state update go through the first. The exporter, ConnectionCollector and TriggerMappingCollection read states the same way, and TriggerMappingCollection also writes binding states through the second alias.

The aliases add nothing; they are pure forwards. So the cleanest fix is to call ExportState and ImportState at each site and delete the two aliases. The interface also has GetState and SetState, which forward to the same methods. I could route callers through those instead, but that just trades one alias for another. ExportState and ImportState are the real operations and say what they do. I leave GetState, SetState and SetCurrentStateId alone, since other code probably relies on them and this task is only about the two opaque members.

The other opaque names remain: __n8de3457eeeeafd52df393f00 for fetching the state manager from an IStatefulObject, and the behaviour-flag accessors such as __n4062e85849c1255482517b30. Renaming those is a separate, wider job. The import call sites keep their arguments exactly as they are, including the int or long state id read from the settings node, the parsed substring id for bindings and scene.GetId(). The int ids widen to long as before. The casts on exported results, such as to MidiRoute.RouteState or RackHost2.RackHostState, stay where they are. The null checks that follow them also stay.

Removing the aliases from the interface means any remaining caller breaks at compile time. That is useful, because the compiler will list every site I still need to touch. Besides this file, the exporter, the connection collector and the trigger mapping collection need the same substitution. I still need to search the rest of the project, since anything else referencing the old names will stop building. Any implementer that explicitly overrides those default members would need a look too, although overriding a pure forwarder would be odd.

Edge cases are few because semantics do not change. ExportState returning null for a state id with no stored state is still handled by the existing checks. In the scene host state path, a missing hostState still gets a fresh RackHostState set to Suspended before SelectedState is assigned and the state is imported back. The merge loop still reads the other route's state, copies the user notes onto it and imports it into the kept route for the same state id.

For testing, a round trip is what matters. Import a rack bundle with several states and confirm that each per-scene state object lands under the right id and that ExportState returns it. Then run the exporter over the same song and check the output matches what the previous build produced. A small test on IsEnabledInState, covering a missing state, a disabled state and an enabled state, would pin down the read path. Beyond that, a clean build with the aliases gone is the main assurance.